In the voice chat code, the local variable that holds a sender's push-to-talk state is named `isContactSpeaker`, and so is the matching parameter of the listener-selection helper. The value read into it is `IsPressingPushToTalk`, so the name hides what the flag means. Anyone reading the cross-team voice rule has to work out that "contact speaker" means push-to-talk. The name should plainly say push-to-talk in every place it appears. Voice routing behavior must not change.

Voice routing is checked in two places. On the server side, the sender's state is looked up and `senderState.IsPressingPushToTalk.Value` goes into a local `isContactSpeaker`. That value is passed to `GetListenerClientIds`, which adds a listener when the flag is true or when the listener's team matches the sender's. On the receiving client, the same value is read into another `isContactSpeaker`, and the voice is dropped when the sender is neither on the same team nor pressing push-to-talk. The comments already talk about push-to-talk, so the name is the odd one out.

I'll rename both locals and the `GetListenerClientIds` parameter to `isPressingPushToTalk`, matching the property they come from. I prefer that over a broader rename of the property or its comments. The property is shared voice state and probably used elsewhere, and its name already says what it means. The helper is private, so its only caller is the server-side call site I'm updating. No other call site or public API should be affected, though a quick search for `isContactSpeaker` across the project is worth doing in case the term appears in other files or docs.

Nothing about behavior should move. The OR in the listener filter and the early return when `listenerIds.Length == 0` stay as they are, and so does the `!isFriendlyTeam && !...` guard on the client. Any existing tests should still pass. If I add one, it should cover both paths. A teammate always hears the sender. An enemy hears the sender only while push-to-talk is held, on both the server and the client.